The purchase-document list in the waste module does nothing today. Its window has no toolbar and no grid, and the handlers behind Refresh, Add, Modify, Delete and the double-click are empty. So users cannot see existing purchase documents, open one to edit it, create a new one or remove one. They need a working list that shows each document line with its document number, date, contractor, goods, waste code, mass, unit, net price and net value. From that list they should be able to add, modify and delete documents and reach the report menu. The list must stay current after they edit a document.

Right now InitializeComponent only creates the components container. The fields the code relies on, PaskiNarzedzi, the buttons, MenuRaporty and its four report items, Lista, WidokListy, Dane and the grid columns, are never instantiated or wired. Every handler I care about is an empty body: PrzyciskOdswiez_ItemClick, PrzyciskDodaj_ItemClick, PrzyciskModyfikuj_ItemClick, PrzyciskUsun_ItemClick and WidokListy_DoubleClick. The form opens blank. The report handlers and WidokListy_CustomColumnSort and WidokListy_RowStyle already exist as methods, so I only need to hook them up.

I build the layout by hand in InitializeComponent. It needs a BarManager with a top bar carrying Odśwież, Dodaj, Modyfikuj, Usuń and a Raporty submenu, plus the four dock controls. It also needs a GridControl filled by an XPCollection of xFPOMPozycja. The list is by line, not by document. That matches the columns the form already declares: NazwaTowaru, KodOdpadu, MasaOdpadow, CenaNetto, WartoscNetto. The document number comes through the Dokument.Numer path. The view is read-only, because editing happens in the document window. I add the columns and make them visible, then subscribe the existing sort and row-style handlers.

For Add and Modify I give each opened xFPOM_Okno its own UnitOfWork. I don't reuse the list's session. The document window sets TrybZapisu, so cancelling should throw its edits away without touching the list's objects. With a separate unit of work that is what happens. For Modify I take the focused xFPOMPozycja, go to its Dokument, and reload that document into the new session with GetObjectByKey by Id. Handing the window an object from another session would mix sessions. Add passes a fresh xFPOM(sesja) with dsTrybiZapisu.Nowy. The window's Shown handler numbers a new document from its series. A small Otworz helper hooks FormClosed to run the refresh and then opens the window as a tab through Allemex.Program.OtworzOknoNaKarcie. That way the list picks up any change however the window closes. Double-click just calls Modify.

Refresh reloads Dane and calls RefreshData on the view. Delete asks first through dsMsg.Pytanie and names the document number. It then loads the document into a new UnitOfWork and commits only if xFPOM.Usun() returns true. I leave the business rules about cancelled or booked documents to Usun instead of copying them here, and I refresh in either case. Edge cases: there may be no focused row, or the focused row may not be an xFPOMPozycja, such as a group row. Then Dokument comes out null and Modify and Delete simply return. A line with no document gives the same null through the null-conditional. Cancelling the confirmation also returns without touching anything.

Elsewhere, the document window needs a real Shown handler and line adding (Link_DodajTowar_OpenLink, DodajPozycje). xFPOMPozycja also needs a Towar reference. Those pieces make Add produce a saved, numbered document that this list can show. The contractor-add helper is related background.

A test should drive the flow from the main window through to saving. It opens the FPOM window, picks a contractor and branch, adds a line of picked goods with a mass and confirms it. Then it checks in a separate session that exactly one document exists and that it is numbered from the series (next number, series, year). It should also confirm the series counter advanced and that the line value is mass times price. It is worth also checking that deleting goes through Usun and that closing the document window refreshes the list.